The analytics query handler for engineering proposals carries stray formatting noise: the date filter wraps `yearAgo` in needless parentheses, and the closing brace of the returned object initializer is misaligned. This should be cleaned up so the code reads consistently, with no change in behavior.

The handler loads every engineering proposal whose `CreationDate` is later than `yearAgo`. It then groups the results into daily, weekly and monthly buckets inside a `ResultOfDataSpread<EngineeringProposalDto>`. The filter lambda puts redundant parentheses around `yearAgo`, and the `};` that closes the initializer sits at a shallower indent than the properties it closes. Neither affects what runs. They are simply noise that analyzers and reviewers flag.

I'm dropping the parentheses and re-indenting the brace. I'm leaving the grouping logic and the comparison exactly as they are, so the strict greater-than on `yearAgo` still holds. The same parenthesized filter shows up in the product-quote analytics handler, and I'll tidy it there too so both handlers match. Other small cleanups across the Core project go in alongside: redundant casts, a doubled semicolon, and misplaced line breaks. Behavior doesn't change, so no new test is needed. Existing analytics tests, if there are any, should keep passing unchanged.